When a watched song file changes on disk, the database gets the notification on a thread-pool thread and updates songs there, racing the UI thread that uses the same database and controls. Changed tags should show in the song list and be saved without cross-thread errors. Closing a database should fully stop and release its file watcher, so it does not keep firing into a closed database.

Right now the database sets up m_SongWatcher with IncludeSubdirectories, NotifyFilter set to LastWrite and a Changed handler, SongFIle_Changed. A FileSystemWatcher with no SynchronizingObject raises events on a pool thread. So the handler changes songs while the form may be reading or saving the database, and anything it triggers in the UI lands on the wrong thread. On close the code only turns EnableRaisingEvents off and nulls the field. The handler stays attached and the watcher is never disposed.

I'll expose an ISynchronizeInvoke property on the database that callers set before Open, and pass it to the watcher when it is created. The form sets itself there, and it does the same for its own song-change timer. This is better than having the handler marshal by itself: the database stays UI-agnostic, and the watcher already knows how to marshal. If the property is left null, the current behaviour stays. Because the value is read only in Open, setting it later has no effect, and the doc comment says so. On close I detach the handler and dispose the watcher. A test should enable watching, rewrite a song file with CheckForIllegalCrossThreadCalls on, pump messages, and check that the list shows the new title and the database reports it is saved.